When both armies field the same troop type (say soldiers on each side), replaying a fight's turns credits every hit to my own fighter. My end state then shows the wrong remaining defense and the opponent's never drops below its full defense. Each hit should land on the side that was actually hit, so fight results show correct remaining defense for both armies.

In `FightResult.FromDto`, each end state starts with `ActualRemainingDefense` set to its full `Abilities.Defense`. One dictionary, `dTroops`, maps each troop type to the first end state seen with that type. My end list is scanned before the opponent's, so when both sides share a type, only my fighter is stored. The turn replay then looks up each `DamagedFighter.TroopType` in that one map and writes `RemainingLifePointsCount` into whatever is there. It never asks which side was hit. With soldiers on both sides, every hit overwrites my soldier, and the opponent's soldier is never touched.

I'll keep a separate map for each side. The opponent's end states go into their own dictionary, and each turn picks its target map from `OpponentAttacks`: if the opponent attacks, my map is the one hit; otherwise it is the opponent's. I could tag entries by side in one map, but two maps fit the existing first-of-type rule more simply. Later duplicates of a type on one side are still not tracked, and the comment should say that per side. The test should set up soldiers on both sides and two turns, one in each direction, probably via the test helpers with their first argument marking the attacker. It should then assert that my end state reads 40 and the opponent's reads 20.